The PTZ client can recall and store presets, but it gives no way to drive the camera to an absolute pan, tilt, zoom and focus. It also cannot set iris, auto-iris or brightness, or read those values back. Integrators need these to place the camera exactly and confirm where it ended up. They also need an unknown query type to fail with a clear protocol error rather than return silent garbage.

Today IPtzClient covers presets: storing, recalling, listing names and reading a position with Zoom. Nothing sends arbitrary PTZ parameters to the camera, and nothing reads back the raw parameter set. I want a general SetParametersAsync that takes a NameValueCollection, so callers can pass pan, tilt, zoom, focus, iris, autoiris and brightness in one request. A matching GetParametersAsync should take a query collection and return the camera's name/value reply. I prefer this to a typed method per setting because the camera's CGI is already key/value, so new keys need no new API. GetPtzPositionAsync should still give the typed view, so its result likely needs Focus, Brightness and AutoIris alongside Zoom. The simulated PtzCgi.State in the test server probably has to store and report iris, focus, brightness and the auto-iris flag too.

Edge cases: "off" must map to AutoIris false, and negative tilt must survive the round trip as the string "-20". An unrecognised query value such as "positions" must come back as a BranenorProtocolException, not an empty collection. The test should set every value and then check the typed position (zoom 3000, focus 1200, brightness 6500, auto-iris off). It should check pan, tilt and iris as strings from the "position" query, and confirm that the misspelt query throws.